In the admin page that shows a log file's contents, the local variable holding the requested log file's name is called `_File`. It reads like a file object or a path, not a name. It should be renamed so the code says what it holds and is easier to maintain. Behavior must not change.

The page reads the `FN` query string value, trims it, and strips it to a bare file name with `System.IO.Path.GetFileName`. It stores the result in `_File`. Later it joins `_LogFilePath` (with "\\Logs\\" appended) to that value to check `System.IO.File.Exists` and to stream the file through `Response.WriteFile`. The name `_File` is vague. Next to `_LogFilePath` it hides that the value is only a leaf name. Renaming it to `_FileName` makes the concatenation read as directory plus name.

This is a pure rename within the method. The declaration, the existence check and the `WriteFile` call all need the new name, and I have to catch every use so it still compiles. The variable is local, so nothing outside the method depends on it. I am deliberately leaving everything else alone: the path building, the `SystemFlagList` lookup and the response handling. No new test is needed beyond confirming the page still returns the same file for the same `FN` value.